When I tick "Select All" in the multi-select picker and press Done, the "Select All" row itself comes back as one of the chosen items. When messaging a team squad this way, the recipients should be only the members, with no placeholder row among them.

Right now the Done handler closes the popup and raises MultiSelectListUpdated with every item where IsSelected is true. Tapping "Select All" toggles every row, and that includes its own row, so the published list carries the "Select All" entry next to the real members. Whatever consumes the event then sees an extra bogus item. For a squad message, that probably means a wrong recipient count or an attempt to send to "Select All". The clean fix is at the source. The picker already knows the row by SelectAllValue, so it should leave that value out when it publishes. I don't want every subscriber filtering it on their own. I'll also update the class summary so it says Done excludes "Select All".

Edge case: the toggling behaviour stays as it is, so the row still shows a check mark and still toggles the others. Only the published list changes. A test should open the squad messaging picker, tap Select Members, then Select All, then Done. It should assert that the label lists only the members, "Alex Smith, Sam Jones", and that the send toast reports 2 recipients.